In the fighting HUD's tutorial level, dismissing a tutorial prompt does not move the tutorial forward, so it stays stuck on the same step. The prompts should act as steps: closing one should advance to the next stage, except for the generate stages, which should advance only when the AI draws its attacks. Also, the win and lose result screens under the HUD should start hidden until the game flow shows them.

Today the HUD's setup hides gamePause, tuCi, hintsCtrl and each entry of tutorialPrompts. The method that dismisses a prompt hides every tutorialPrompt, clears tutorialPromptShowing and brings back the time scale, but it never tells TutorialStageControl anything. That is why the tutorial stalls. I'll read TutorialStageControl.GetCurrentStage() there. If the stage is not one of Stage1_GenerateCombineAttack, Stage2_GenerateNormalAttack or Stage3_GenerateOtherAttack, I'll call SetNextStage(). The generate stages step on when the AI draws its attacks, probably somewhere else, so advancing them here as well would skip a stage.

The scene builder now creates UI_FightingWinCtrl and UI_FightingLoseMasterCtrl under the HUD and switches them off. I'll still make the HUD's setup find them with GetComponentsInChildren(true) and deactivate them recursively. That way, screens placed some other way also start hidden, and looking up inactive children means they are found anyway. A test should check three things. Dismissing a prompt in a non-generate stage advances exactly one stage. Dismissing during a generate stage leaves the stage unchanged. Both result screens are inactive after setup.